The alien-handling code is hard to maintain because of bare numbers and borrowed constants. The 200-slot capacity of the alien arrays is typed out in several loops, and a comment warns that all of them must change together. The update dispatch and the animation timing reuse game-state and weapon-damage constants that have nothing to do with aliens. Sound IDs and the gestation game mode are plain integers, and a few temporaries have misleading names. I want the code to read for what it means, with no change to how aliens behave.

Today, Create_Baddies sizes both Baddie_Data and Baddie_Raw_Data with a literal 200 and loops to 200. The same literal bounds the loop in the update routine and the loop in Get_Distance_ToClosest_Alien_1. A comment says they all have to move together, which admits the hazard instead of removing it. I'll give the capacity one named value, use it for both allocations and every loop, and rewrite the comment to say what now holds.

The update dispatch is worse. It calls Update_Baddies_Alien_2 when Image is below GAME_STATE_PRESS_START and Update_Baddies_Alien_20 when Image equals GAME_STATE_MENU_MAIN. Those are game-state constants, so the dispatch depends on them keeping values that happen to suit alien images. The name of Update_Baddies_Alien_20 points to 20, but neither doc comment names a number. Before I replace the constants with those literals, I need to confirm that the two constants really hold 10 and 20, or the behaviour changes. The animation time has the same problem: it divides Anim_Current by C_RIFLE_DAMAGE as though that were a frame rate. I'll write 60f there, but only after checking that C_RIFLE_DAMAGE is 60. Anim_Current is a float, so the division is already floating point, and the result should be identical. The tmpInt2 and tmpTS temporaries become names that describe a millisecond count and a TimeSpan. The overload of Create_A_Baddie that takes no health value can pass Get_Baddie_Starting_Health straight through without a temporary.

Sound calls pass raw numbers: 510 through 580 for deaths by type, and 600, 610, 620 and 630 for footsteps on frames 1 and 8. I want to use named entries on the audio side instead. Each name has to map to exactly the number it replaces, or the wrong sample plays. The comment that gives the death-sound formula can stay, because the mapping itself does not change. The two checks of G_Game_Mode == 200 switch to the gestation mode constant, which has to equal 200. The comment about the countdown bonus gets updated to match.

In Get_Distance_ToClosest_Alien_1, tmpLength holds the best distance so far and starts at 48. ClosestLength holds the current candidate's distance. That is backwards. I'll swap the roles so that ClosestLength is the running best, starting at 48, and a new Distance holds each candidate's distance. The comparison stays inclusive with <=, the self-exclusion and the Image == 1 filter stay, and -1 is still returned when nothing is found. One side effect of the inclusive comparison survives: on a tie, the later index wins.

The (float) casts around G_Random.Next(-100, 100) / 10.0f are redundant, because dividing by a float literal already yields a float. Dropping them leaves the -10.0 to 9.9 range that the nearby comment describes. Similar redundant casts in other files are going away at the same time. I also need to check that no other file loops over the alien array with its own literal 200.

To test this, I'd assert that both arrays have the capacity length and that the loops touch every slot. Image values below 10 and Image 20 should still reach their update methods. Each baddie type and footstep frame should still play the same sound ID as before, and kills in gestation mode should still add 180 to the countdown. For the closest-alien search, a test should pin down the 48-unit inclusive threshold, the return of -1 when nothing qualifies, and the exclusion of the reference alien itself.